When random slots are enabled and the good items end up in different slots, selecting every good item never ends the game. Picking all the good items should end the game no matter which slots they landed in, just as it does without random slots.

Right now a correct pick plays the sound, switches the inner ObjectSequence to its "selected" look, and removes the clicked target from goodItems. The end check in GoodFX_ParticleSystemDone waits for goodItems.Count to reach zero. The problem is that goodItems tracks slot objects. Once random slots move the good items elsewhere, the clicked target is probably not one of the entries in that list. Remove then quietly does nothing, the count never reaches zero, and die() never runs.

The identity that actually marks an item as good is its child index, and RegisterAnswer already reports target.CurrentChildIndex. So I'll remove that index from goodItemIndexes and use its count as the end condition. I still need to check that goodItemIndexes holds exactly the good item indexes, that its element type matches CurrentChildIndex, and that it is filled before play starts. Picking an item that was already removed is harmless, because Remove just returns false. A test should play a round with random slots on, select every good item, and confirm the game ends. It should also confirm that stopping one item short leaves the game running.